The hypercube code (the per-link hypercube cache, the hypercube classes and their dimension reading) is tied to the generated XML serialization class for linkbase extended links. The new taxonomy loader hands out links from its own loaded model. Hypercubes need to be built, cached and looked up against those links so dimensional validation keeps working on taxonomies read by that loader.

Today `HCCollections` keys `_hypercubesByLink` on `XML.www_xbrl_org_2003_linkbase.Link`. `AddHypercube` and `GetHC` take that type. `HypercubeBase`, `Hypercube`, `ExclusionHypercube` and `ReadDimensions` also store or pass it, and `ReadDimensions` hands it to `_taxonomy.GetLocatorByHref`. The loaded taxonomy now keeps each linkbase's links inside its own file objects and reads elements itself. So the raw serialization class is no longer what callers hold. I am switching every one of these signatures, the dictionary and the `Link` property to the plain `Link` type the loader works with.

I am not converting between the two types at the boundary. That would create a fresh object per call and break the cache. The dictionary relies on key identity, so the same loaded link has to be passed each time. Probably the new type keeps default reference equality, and that is fine as long as the loader builds each link once. The cache behaviour itself stays as it is. A cube is found by link in `GetHC`, and it keeps the `closed` value it was first built with, as the comment says.

`ITaxonomyXBRL.GetLocatorByHref` and every caller of `GetHC` or `AddHypercube` need the matching type too. I still have to check those in the rest of the project. A test should load a sample taxonomy, request the same hypercube twice for one link and get the same instance back. It should also confirm that the dimensions read through the locators are the expected ones.